The image resize in the REST controller's image endpoint is unreliable. The source image is decoded from a stream that is closed before the image is drawn and saved, which GDI+ does not allow, so resizing can fail. The decoded and resized bitmaps are also never disposed, which leaks GDI handles under load. Resizing should work reliably and release its resources.

Right now GetImage wraps the MemoryStream in a using block and returns Image.FromStream from inside it. The stream is therefore disposed before the caller reads Width and Height, builds the Bitmap, redraws it with HighQualityBicubic, and saves through GetImageData with image.RawFormat. GDI+ needs the source stream to stay open for as long as the image is alive, so those later steps can fail. On top of that, neither the decoded image nor the resized Bitmap is ever disposed.

I'll make the same fix the handler's image resize gets. GetImage will leave the MemoryStream open, and the resize method will hold the decoded image and the resized Bitmap in nested using blocks. GetImageData runs inside both, so saving happens before anything is released. Disposing the stream with the image would need a wrapper type. A MemoryStream holds no unmanaged resources, so leaving it to the GC is acceptable. The early return of the raw bytes stays as it is. A test should resize a real JPEG and PNG and check that the output decodes at the expected size and in the original format.